In the order screen's mix-target list, a mix target the customer has already met is listed as if it had zero progress, instead of being left out. Met targets should not appear at all, and unmet ones should keep their real progress.

Today the inner loop treats a customer mix row as matching the mix only when the IDs agree and ATINGIDO is below META. That puts the "not yet met" test in the match condition itself. The comment says a met target should still set achou so that it is skipped later. But with the current condition, a met row never counts as a match. So the mix probably falls through to the not-found path and shows up as zero progress. I still need to check that achou is set inside the outer branch, after the listing block.

The fix keeps matching purely on MIXBASICO_ID against ID_MIXBASICO. The ATINGIDO < META test moves into the listing condition next to the listgrupo check. A met row still counts as found but adds no BigMix and does not claim its product group, so a later unmet row for that group can still be listed. A test should cover three cases: a met target is absent from the result, an unmet target appears with its progress, and the first unmet row per group wins.